Offline upload of NSE equity orders refuses lines that ought to pass. A GTC line (instruction 2) carrying a day count is refused with "GTD details not specified". An all-or-none line whose disclosed quantity is left blank is refused as "Invalid Disclosed Quantity". An E-MARGIN buy without a date does not get today's date. Valid good-till, all-or-none and E-MARGIN orders should upload just as they do in the other segments' upload paths.

In the GTD sanity check, strGTCDate is cleared only when stfMKTFlag is "1". Instruction 3 keeps field 6 in intGTDTime. For every other instruction, including GTC, field 6 is moved into strGTCDate and intGTDTime is reset to 0. A GTC line that carries days therefore ends up with a bogus date, and the later checks probably refuse it. I'll handle instruction 2 the same way as 3 by also clearing the date when strGTCFlag is "1", and I'll update the comment to match. The E-MARGIN default compares lstrBuySell with "1", but the buy side is probably held as "B", so the default never fires. The format "dd/MMM/yyyy" under the current culture also doesn't give the "dd MMM yyyy" form the other upload paths now produce. I'll compare with "B" and format with CultureInfo.InvariantCulture, which keeps month names stable across locales.

The AON rule rejects any disclosed quantity above 0. I'll narrow it so only a genuine partial disclosure, one between 0 and lintQty, is refused. A disclosed quantity equal to the full quantity then passes, and blank stays at 0. This should stay in line with the sibling files, which get the same E-MARGIN fix, and one of them the AON fix. Tests should upload an NSE line for each case and expect "uploaded successfully!": a GTC line with 5 days, an AON line with a blank disclosed quantity, and an E-MARGIN buy with no date.